The translator that turns a parsed SQL statement into OData query options exposes its public methods under single-letter names such as Q, D, m, I, o, V, H and N. There are even two methods called Q, one that translates and one that returns the filter. The calling code reads as ddq.Q(), ddq.o(...), ddq.V(), which makes the request-building logic hard to follow and easy to get wrong. The methods should have descriptive names that say what each returns, with no change in behaviour.

Today the translator's entry point, Q(SqlQueryStatement), fills the select, filter, order-by and expand clauses, and it can produce an $apply aggregate when dfb is set and aggregate columns are present. A second, parameterless Q() returns filterClause. The overload compiles, but in the caller ddq.Q(parser.GetSelect()) and ddq.Q() sit about 150 lines apart and do completely different things. D, m and I return selectClause, orderByClause and expandClause. o builds a key path when dfk is set. V maps countMode to a count option. H returns filterPushedDown, and N assembles the $apply string from applyParts. None of these names says what the method does.

I am renaming only the public surface, each method by its meaning: Translate, GetSelect, GetOrderBy, GetFilter, GetExpand, GetKeyPath, GetCountOption, IsFilterPushedDown and GetApply. These names match the existing doc comments and the fields they return. I am leaving the field names, such as dfb, dfk and dfi, alone for now, to keep this change small and mechanical. Translate and GetKeyPath are virtual, so any subclass that overrides Q(SqlQueryStatement) or o(...) has to be renamed too, or it will stop overriding. I still need to search for overrides and for other callers. Renaming the parameterless Q() also removes the overload ambiguity.

In the calling file, every ddq.* call changes to the new name, and so does the comment that mentions ddq.H(). No logic moves, so behaviour should be identical. A test should pin down that Translate followed by the getters returns the same select, filter, orderby, apply, count and key path for a plain select, an aggregate query and a count-only query. The code should also build with no leftover references to the old names.